The tip queue test in RunTests also checks that a tip shown from inside another tip's callback gets displayed. That re-entrant case is not what the test is meant to cover, and it muddies it. Narrow the test to queue order, callback timing and the panel closing.

Right now the test queues "a" with a callback that increments calls, and "b" with a callback that calls TipTextUI.Show("c"). It then expects a, then b, calls equal to 1, then c after another 2.5 s wait, and finally no [TipTextFlyPannel] after a further 2.5 s. The c step depends on how TipTextUI handles a Show issued from inside a callback while the queue is draining. That re-entrancy is a separate question, and tying it to this test means the queue-order and callback-timing checks fail or pass along with it.

I'll register "b" with no callback and drop the c assertion. The remaining waits still fit the comment that each tip stays 1.5 s and leaves in 1 s. The wait 1 / wait 2 steps still catch a and then b, and calls must still be 1. The final wait 2.5 then has to find the panel gone, since nothing follows b. The later click-item steps stay as they are. If the nested case matters, it probably deserves its own test.